The two mesh-loading task lambdas in this file hold the awaited mesh content in a local called `help`. The name says nothing about what the variable is and makes the null check and the `SetMeshImpl` call harder to read. It should get a descriptive name, in line with the similar cleanup of unclear local names going on elsewhere in the codebase. Behaviour must not change.

There are two branches that build a `DispatchedParallelTaskS<eDentalObject>`. One creates a custom handle through `createCustomHandle` and casts it with `sc.Cast()`. The other works on `o` directly. Each branch awaits `content()` into `help`, fails the task with a `NullReferenceException("f")` if that is null, and otherwise passes it to `SetMeshImpl`. The name `help` is vague. From how it is passed, the value is probably the raw mesh payload, so I'll call it `bytes`. That matches what the other files in this cleanup are doing: `tootIndex`, `metrix`, `ntmxs`, `retj` and `fripM` all become readable names.

This is a pure local rename inside each lambda. The scopes don't overlap, so using the same new name in both branches is fine. I need to rename the declaration, the null check and the `SetMeshImpl` argument in both places, and confirm no existing `bytes` in the enclosing scope would be shadowed and cause a compile error. I'm keeping `oo`, `sc` and `t` as they are for now so the change stays small. Nothing observable changes, so no new test is needed beyond a clean build and the existing mesh-loading tests passing.